In the carousel lottery, the delayed winner reveal can fire after it is no longer wanted. When a new batch starts, or the carousel is torn down, before the reveal delay runs out, the old timer still ticks and shows the previous batch's reveal. It can show it on a cleared layer or after teardown. Calling Initialize again also leaves the earlier tick timer running next to the new one. Starting a new batch, tearing down, or re-initializing should cancel any pending reveal or old tick timer, so nothing stale appears.

Right now the reveal path creates a local one-shot DispatcherTimer. Its interval is at least 100 ms, or _revealDelayMs if that is larger, and the timer stops itself on its first tick. Nothing else holds a reference to it. So the batch reset, which clears _winnerIndexes, _cursors and _revealLayer.Children, cannot stop it. Neither can the teardown method, which unsubscribes FontSettings.Changed, stops _timer and clears _host's children. A reveal that is still pending then fires against state that has already been reset. Initialize has a similar leak. It guards the FontSettings handler by unsubscribing before subscribing, but it simply overwrites _timer with a new DispatcherTimer. The old timer keeps running with OnTick attached, and OnTick would then run twice per interval.

I'll keep the most recent reveal timer in a _revealTimer field. I'll stop it in the batch reset just before _revealLayer.Children is cleared, and again in teardown next to _timer?.Stop(). In Initialize I'll stop any existing _timer before replacing it. Keeping one field for "the latest" reveal is enough, because each new reveal goes through the batch reset, which stops the previous one first. The local revealTimer variable stays as it is, so the tick handler still stops its own instance even after the field has moved on. The null-conditional calls cover the case where no reveal or timer has been created yet. Stopping a timer that has already stopped does nothing, so the order of calls does not matter.

A test should start a batch with reveal enabled, then start another batch or tear down before the delay passes. It should check that _revealLayer receives no children from the first batch. A second test should call Initialize twice and check that OnTick fires once per interval, not twice.